Tests can flip a right's switch only on the rights tab. A new test must turn on the "PromotionEnabled" setting from the settings page and then check that an imported promotion prices a document line. Tests need a way to reach the switch that follows any label on any page.

Today the switch lookup lives in the private `Right` helper. It takes every view under the single `AdvDroitAccesPage`, skips views until it reaches a `Label` whose text equals the right's name, and returns the first `Switch` after that label. The logic has nothing to do with rights except for the root it searches from. A promotion test in another test class needs the same lookup on the settings page, next to the "PromotionEnabled" label. I don't want a second copy of the skip-until-label expression, so I'll lift it into an internal `Toggle(Element root, string label)` and have `Right` call it with the rights page as the root.

Typing the root as `Element` lets callers pass either a whole `Page` or a sub-view. The lookup keeps two existing behaviours. It takes the first matching label in traversal order. If the label is missing, or no switch follows it, `First()` throws, which fails the test loudly.

The existing rights tests should pass unchanged. The new promotion test pins down the new use: the line price is 100 before the toggle and 90 after it.